The inventory transfer controller no longer builds. The stock-on-hand step calls the storage-unit quantity helper in a way the compiler rejects. The project must compile again, and available stock must still account for quantities already packed into storage units for "N"-managed items.

When the controller works out the quantity still available, it reads the warehouse on-hand figure. For lines whose ManageType is "N", it also asks GetQuantityItemFromSUs how much the document has already packed into storage units, and otherwise uses 0. It makes that call through `this.`. The helper is probably a static member of the controller's partial class now; SetStockQuantity nearby is static too. C# does not allow a static member to be called through an instance reference, so the call fails to compile. The fix is to call it by its bare name. The alternative, making the helper an instance method again, would undo that direction and could break other static callers.

Nothing about the logic changes: the same arguments (value, itemCode, whsCode) go in, and the ManageType check stays as it is. A test should confirm two things. An "N" item with quantities in storage units has those quantities subtracted. Batch and serial items get 0 from this step.